The specials tests cover only the pogo. Morbucks, Nyan, Pinata and Infinite Stomp have no tests, so a regression in any of them goes unnoticed. Each should have a test that checks the thing a player would notice: the hero is carried, sped up, paid cash on landing, or wins after the required stomps. Each should also confirm that the state hands control back and that the missions hear the right calls. The mission-call recording is also fragile. It is one shared list that each test has to clear by hand, and calls left from earlier tests can leak into later ones. Every test should start from a clean record.

Today the `Touch` helper places a special enemy over the hero and registers listeners on `MissionMaster2.caller` for "touchAnySpecial", "inSpecialBegin" and "noMoreSpecial". Each listener closes over a single static readonly `missions` list. `BackToNormal` and `Touch` assert against that list, and the pogo test calls `missions.Clear()` first. That works while there is one test, but it breaks as soon as there are several. Any listener registered by an earlier `Touch` that the caller still holds keeps adding into the same list, so later asserts could see duplicated calls. Each test would also have to remember to clear.

The fix I want is for every `Touch` to build a fresh list, point the static `missions` at it, and have the listeners capture that local list rather than the field. Listeners left from earlier touches then write into lists nobody reads, and the current test sees only what happened since its own touch. The manual clear in the pogo test goes away. I considered unsubscribing the old listeners instead, but whether the caller supports that still needs a look, and a fresh list per touch needs no knowledge of the caller's internals. The field becomes non-readonly, and I'll document it as what the missions heard since the touch.

With that in place I can add one test per remaining special, each built on `Run`, `Touch` and `BackToNormal`. For Morbucks, the hero should never fall while being carried: vY stays at least 2 on each of 60 steps, and generalSpeed ends above what it was right after the touch. For Nyan, generalSpeed right after the touch must exceed the earlier speed by more than half of `GummyStats.nyanHorizontal`. Flight should level off, so after 50 frames vY should move by less than 0.5 over the next 10. Nyan and Infinite Stomp are touched with `EnemyPogo` as the component type, probably because those prefabs reuse that enemy script. The Pinata is touched with `SpecialEnemyType.advertisement`; the reason for that pairing is unclear, and I'll keep it as the prefab expects.

For the Pinata, I wait until the hero reaches floorY plus one, record `GameMaster.playerStats.killMoney`, then require that within 60 frames it grows by at least a quarter of `GummyStats.cashGummy`. A quarter keeps the check tolerant of whatever multiplier the landing applies while still proving cash is paid.

Infinite Stomp is the hardest. The test must play it: while the hero isn't stomping and `MainCharState.canControl` holds, it taps, until the state is back to `MainCharStateNormal`, within 600 frames. It then asserts that `MainCharStateInfiniteStomp.curNumStomp` is 6. It also listens on `GameMaster.caller` for "lastStomp" and "SucceedStomp" in a separate local list and checks they arrive in that order. Tapping only when not already stomping avoids double inputs. Since the state has already returned to normal, `BackToNormal(1)` just confirms the mission record.

What these tests pin down is observable behaviour, not implementation. Each one checks the touch and begin calls and the hand-back, plus the one effect that defines each special. Every test runs on its own fresh record, so results should not depend on test order.